Several comments in the converter plug-in refer to the model's unsaved-changes flag as "wm" and to the save routine as "pe()". Those names appear nowhere in the surrounding code, which reads `Model.IsDirty`. A reader who follows the comments cannot find what they describe. The comments should use the identifiers the code actually uses, so that the save prompt, save-as, and button-state logic can be followed.

Three comments point at names the code does not use. The first sits above the unsaved-changes prompt, where the code checks `sceneGraphTree.Model.IsDirty` and shows a Yes/No/Cancel box. Its comment says "wm" and "pe()". The second is in the save path for `.cyg` files and synchronous writers. The third is in the button-enabling logic, where it says Save follows the "wm" flag. The code around the first of them reads `IsDirty`, so the comments describe identifiers that are unclear and cannot be searched for.

The fix is to reword the comments. "wm" becomes `IsDirty`, and "pe()" becomes `ApplyAndSave()`, which I believe is the routine the Yes branch calls. I still need to confirm that call at the prompt site before committing to the name. I'll rewrap the lines to keep the existing width. No code changes, so behaviour, the dialog texts and the conditions all stay the same. No test is needed beyond checking that the build is unaffected. I'll also grep the project for other leftover "wm" or "pe()" mentions, since the same stale naming probably appears elsewhere.